The QuikWorker method that returns the route currently written in the QUIK config is spelled GetCurentIP, and the region label reads "Singelton". These typos make the API awkward to find and read. The method should carry the correct spelling everywhere it is called, including the tests, with no change in behaviour.

QuikWorker exposes GetCurentIP, which returns a QuikConfigIP (IP, Port, AuthName) read from the trade config, or null when none exists. The misspelling reaches the main window's ping timer, ConnectToBestServer, the dispatcher block that matches the current route against Settings.IPData.IPList, the LogEvent call after the QUIK process starts, and the tests. A forwarding alias under the old name would keep two names alive for no gain, since all callers are probably inside this solution. So I rename it outright and update every call site. While I'm in QuikWorker I also fix the "Singelton" region, rename the misleading `port` local to `binding`, and simplify the exceptions filter to `!exceptions.Contains(f.Name)`. None of this changes behaviour.

In this test file I update the call in the write-then-read test. I also rename GetCurentIP_IsNullWithoutConfig so the test name matches the method. The tests should still check that a written config comes back with IP "127.0.0.2", port 15100 and auth name "srv2", and that the result is null when there is no config. I still need to search the solution for any remaining references to the old name.